The comments beside the E-stop reset and gun-status clearing in the Ethernet connection handling still carry story identifiers such as "US523" and "US522". These are backlog references that mean nothing to someone reading the code and will go stale once the tracker changes or the stories close. Please strip those references so the comments describe only what the code does: resetting the E-stop state on an EIP comms timeout, and clearing the gun status bit. Behaviour must not change at all. This is purely about keeping the source readable and self-explanatory.

There are three places in this file that react to a lost or ended connection: one early in setup, one inside the receive loop's disconnect branch, and one in a later teardown path. Each does the same thing. If the Gun_Trigger bit is set in objActiveGeneralTable.bAdvanceSettings, it calls Program.dNet1.TriggerControl with RTA_EIP_RESET_ESTOP_STATE. Then it clears RTA_EIP_GUNSTATUS_BIT out of sRTAtEIPStruct.bControlByte1 through a byte temp and a masked &=. The trailing comments on those two statements say "E-stop Case US523" and "per US523/US522".

Those story numbers are the whole problem. They point at work items outside the code, so a reader can't act on them, and they suggest the code's meaning depends on a document the reader doesn't have. What the statements do is already clear from the comment text around the IDs. So I'll make the comments read "EIP coms timeout E-stop case" and "Clear Gun status bit" and leave nothing else.

I could move the duplicated block into a helper, since it appears three times almost unchanged. That would be a real refactor, though. Only the third site calls BuildRTAtEIPMessage afterward. The second site clears bEthernetSendBuffer and sets bKillListenThread around it. Ordering matters here: the explanatory comment at the third site says the bit is cleared before the message is rebuilt, and that the buffer clear afterward throws away anything just queued. Pulling the block out risks disturbing that ordering in a change that is supposed to be cosmetic. I'll keep this to comment text only.

The edge cases are all about touching nothing executable. The (byte)~bTemp cast has to stay, because ~ promotes to int and the compound assignment won't compile without the cast. The existing explanatory comment says exactly that. In the second site bTemp is reused, not redeclared, and that stays as it is. The Gun_Trigger condition, the control state constant and the statement order stay identical in all three places. I also want to keep the lowercase "case" consistent across all three copies so a later search finds them together.

The hunks cover only these three sites, and nothing else in the project is touched. I'll still grep the solution for other "US52" references afterward. If any turn up elsewhere, they'd be a separate decision about whether to clean them up too. No strings, logs or user-visible text change, so documentation and localisation aren't affected.

Since the compiled output should not change, there is no behaviour for a new test to pin down. Any existing coverage of disconnect handling should simply keep passing. That means checking that with Gun_Trigger enabled the E-stop reset is issued, and that after a disconnect the gun status bit in bControlByte1 is zero while its other bits stay unchanged. A clean build is the main check here, because it confirms the casts and the reused variable are untouched.